The view objects name the plain line style in many different ways when they call SetLineStyle: Normal, SolidLine, lsSolidLine, Continuous, Normal_0, DEFAULT, SOLID. Dashed and dotted styles have the same mess. Drawing code should use one consistent set of style names, so readers and new code cannot mistake which style is meant.

In this opening-point view, Draw sets LayerLineStyle.Normal before drawing the 3-pixel line. After GL.End it sets Normal again, which the comment describes as undoing the dotted style so later drawing uses normal lines. Other view objects name the same plain style as SolidLine, lsSolidLine, Continuous, Normal_0, DEFAULT or SOLID. Dashed and dotted have their own variants, such as Dash_1, DASHED and DOTTED_LINE. These spellings probably grew independently, so every caller has to guess which one is current.

I am settling on Solid, Dashed and Dotted as the names and switching every call site to them, this file included. Keeping several aliases would avoid touching callers but would keep the confusion. The enum definition and any serialisation of these values by name or number still need a look. A build that compiles every caller, and a check that dotted drawing is reset to solid, would pin down the behaviour.